The family, dealer, team, introducer, relationship, subfamily, periodicity and zone filters arrive as semicolon-separated lists. Before splitting, they are rewritten to pipe-separated lists, so a value containing '|' becomes extra bogus parameters. Each list should be split on its own separator, and existing pipe-separated callers must keep working.

Today AddListParameters always splits tcValues on '|'. The filter code converts each semicolon list with Replace(";", "|") before calling it. That double step is the problem. Any '|' already inside a code becomes a separator, and the IN list gets more placeholders than the caller meant. I could validate or escape pipes in the inputs, but it is simpler to let the helper split on the character the list really uses. So I am adding a separator parameter that defaults to '|'. Other callers that pass pipe lists probably exist, and they need no change.

All eight call sites (family through zone, periodicity included) then pass the raw filter with ';' and drop the Replace. Empty pieces must still be kept: "A;;B" should give three parameters with the middle one empty, just as "A||B" does now. A test should pin that down. It should also check that "A|B;C" with ';' gives two parameters, the first being "A|B", and that the names run family0, family1 and so on.